The Qualcomm EvdoHybridModeComposer registers for and filters on a 1xEV-DO state message identity that differs from the one other Qualcomm EV-DO composers use. It should depend on and receive the same 1xEV-DO state message so the hybrid mode state is computed consistently.

Right now EvdoHybridModeComposer declares its ComposerDependency on MessageIdentity.LogCdma1xEvdoState. OnActivate receives Qualcomm1xEvdoState messages only when IsMessage(MessageIdentity.LogCdma1xEvdoState) holds; anything else falls through to BaseComposerTask. The sibling EV-DO composers (connected state, DRC state, AT state, radio technology) are being moved onto MessageIdentity.Qualcomm1xEvdoState. If this composer keeps the old identity, it probably depends on a different message than its siblings and may never see the state messages they handle. I'm not changing the handler itself, only the identity.

The attribute and the receive predicate must change together. Otherwise the dependency the framework routes on and the filter could disagree, and the handler would silently never fire. I'll keep the class on the same enum member as the other files rather than add an alias. A test should feed a Qualcomm1xEvdoState message tagged Qualcomm1xEvdoState and check that OnQualcomm1xEvdoState runs and updates hybrid mode. I still need to check whether LogCdma1xEvdoState is referenced elsewhere.